The load indicator misbehaves when Show and Close are called in quick succession or from different threads. A Close that arrives before the indicator window exists is silently lost, so the indicator appears and stays up. Two quick Show calls can start two indicator threads. The indicator's state is also guarded by locking on a dependency property object. What we want is for Show and Close to be reliable from any thread, in any order, with at most one indicator at a time. A Close should always win over a Show that came before it.

Today Show checks whether the static loadIndicator is null and, if so, starts a dedicated thread. That thread creates a LoadIndicator and calls ShowDialog, and it does this while holding a lock on TextProperty. Close only reads loadIndicator and returns if it is null. Between Show starting the thread and the thread assigning the field, the field is still null. In that window a second Show starts another thread, and a Close does nothing, so the window later opens with nobody left to close it. The lock is also held for the whole modal ShowDialog, which blocks anything on another thread that locks TextProperty; the ShutdownFinished handler, the only other place this code takes that lock, runs on the indicator's own thread and re-enters the lock. Locking on a public DependencyProperty instance is fragile anyway.

I'll introduce a private syncRoot and two flags. isShowing is set by Show as soon as it decides to start a thread, so a second Show returns early. closeRequested is set by Close, and the thread checks it under the lock before creating the window, so a Close that arrives before the window exists makes the thread exit without showing anything. If Show comes again after such a pending Close, while isShowing is set but no window exists yet, it clears closeRequested so the newest request wins. The window is created and assigned under the lock, but ShowDialog runs outside it. A finally block clears loadIndicator and isShowing, so the indicator can be shown again after it closes or after an exception. Close keeps using BeginInvokeShutdown under the lock, since that only queues work on the indicator's own dispatcher.

Tests should cover three cases. Show then an immediate Close must never leave a window open. Repeated Show calls must give one thread. Show, Close, Show must still end with an indicator visible.